In networked fights, a counter-attack hits the opponent, but their HP does not drop by the attack amount the way other hits now do. The skill voice lines are also chosen by bare numbers 0, 1 and 2, which are easy to mix up. I want counter-attacks to take HP off the target just like the sprint hit does. Each normal, B and passive skill cast should play the matching voice clip for both the local and the remote player, without relying on magic indices.

In NetPlayerSkills, the counter-attack branch works out multiAtk as atk * (1 + addAtk), updates rage, and passes multiAtk to hitControl.hpNRage.UpdateHpValues as a positive number with HitType.CounterAttack. The sprint collision in PlayerSkill now passes -sprintAtk. That suggests UpdateHpValues takes a signed change, with damage negative. If so, a positive multiAtk would probably raise the target's HP instead of lowering it. I could flip the sign inside UpdateHpValues for certain hit types, but that would hide the rule at one spot. The caller already knows this is damage, so negating at the call site matches the sprint path. It also keeps UpdateHpValues a plain apply-this-delta call. The else branch after the counter-attack, and any other UpdateHpValues callers in this class, still need a look for the same sign mismatch.

The voice calls in the normal, B and passive skill handlers pass 0, 1 and 2 to playerControl.voice.Cast_Skill. Each happens twice: once in the early return for non-local players, and once on the local path. I'll use Skill_Type.ASkill, BSkill and PSkill instead. This probably goes with Cast_Skill taking that enum, and it keeps the mapping readable. I need every pair to change together, so remote and local players stay consistent. The mapping is 0 to ASkill, 1 to BSkill and 2 to PSkill.

A test should check that a counter-attack lowers the target's HP by exactly multiAtk and never raises it. Rage should still go up by addRage, and the impulse force should be unchanged. For voices, it should check that each of the three skill paths asks for the right Skill_Type on both the local and the remote branch.